When a user syncs the current day's call reports from the reported-doctor screen, any unsent call reports from earlier days are no longer picked up by the later sample drop upload. Those reports are effectively stranded. Separately, the generic sync routines can record a successful sync before the local database writes behind it have finished, and failures in those writes go unnoticed. Uploading one day should not hide other days' pending reports, and a type's sync time should move forward only after its data is actually stored.

SyncCallReportForDayAsync maps the day's reports to SaveDoctorCallReportRequest and hands them to SyncUp under ReqType.ReportedDoctorSyncUp. By its own summary, a success there moves that type's sync time forward, and SyncSamplingsAsync reads the same time. So once today's reports go up, the cutoff passes any older call that never got sent, and the sampling upload probably filters it out as already synced. The day-only upload has no business advancing a cutoff that describes all reports. I will post the list straight to the endpoint in the ApiAttribute on ReportedDoctorSyncUp, using RestClient.PostAsync, and leave the sync time alone. I could instead add a flag to SyncUp that skips the time update, but that widens a shared method for one caller. The direct post keeps SyncUp's meaning unchanged. One side effect is that today's reports may go up again with the next sampling upload. Whether the server treats a resend of the same reports as a duplicate is something I still need to check.

The second problem is in SyncServiceSingle and SyncService. OnUpdating is typed as an Action, and the comments already admit what follows. An async lambda returns at its first await, the sync time is then updated without waiting, and exceptions from the callback never reach the catch that reports to App Center and returns false. I will change the parameter to Func<TResponse, Task>, and to Func<List<TResponse>, Task> in the list version, then await it with ConfigureAwait(false). The writes then finish before the time moves, and a failing write lands in the catch, so the old time is kept. I will rewrite both comments to describe the new behaviour.

Every caller that passes OnUpdating needs a look. Async lambdas convert to the new delegate without edits. A synchronous, void-bodied lambda will no longer compile and has to return a Task, for example Task.CompletedTask. Callers that pass nothing keep the default write path. In the list version, an empty result still writes nothing and still advances the time, as its summary says. Awaiting the callback also makes these methods slower to return, because they now wait for the database writes.

The test should insert a copy of an existing call report with a fresh guid, a null id and every timestamp shifted back one day. It then runs Sync Now on the reported screen and checks that today's report reaches the server. After that it taps "Sample Drop Data Upload" in Settings and waits for yesterday's guid to arrive. To reach that row from another test class, the OpenSynchronization and Tap helpers in the synchronization tests need to become internal.